Louise's state lock gets out of balance around dialogue sequences. A sequence can release the lock without having taken it, release it twice, or take it twice when started again. Louise then ends up frozen for good or freed while another dialogue still holds her. Destroying a sequence that isn't playing also wipes the global "current dialogue" state of the one that is. Each sequence should release exactly what it took.

When a sequence starts and Louise may not talk, it sets `louiseCantTalk`, forces Louise to Idle and bumps `Louise.current.stateLock`. The release side never checks whether that bump happened. The stop path, the end-of-playback path and `OnDestroy` each decrement whenever `!louiseCanTalk` holds, which is a configuration flag, not a record of a lock. So a sequence destroyed or stopped before it ever started still decrements. A sequence that finishes and is then stopped or destroyed can decrement twice. The `!isDone` guard in `OnDestroy` only partly covers this. Restarting a sequence increments again with no matching release. `OnDestroy` also unconditionally clears the static `current`, `running` and `louiseCantTalk`, even when another sequence owns them.

I'll track the lock per instance with a private `lockedLouise` flag. The start path increments only if the flag is unset, and every release path decrements only if it is set; the stop and end-of-playback paths then clear it. That makes the lock idempotent whichever exit path runs first. In `OnDestroy` I release the lock if held, but return before touching the static state unless `current == this`. A test should start a sequence, stop it, finish it and destroy it, and check that `stateLock` returns to its prior value. It should also check that destroying an idle sequence leaves the active one's `current` intact.